When a GalreRix 2.2 deck is imported, each operation's description is lost, even though the deck carries it on the 005 card with that operation's number. Imported operations should keep their descriptions, so a converted model reads like the original without retyping every name.

Today ImportGalreRix22 keeps a single CVCRat2Header and decodes every 005 card into it. Only the job number survives from those cards, and nothing carries a description over to the operations. The fix is to keep each decoded header in a CVCRat2Array. Then, as each operation is built, I find the header for pSub.intId and copy its strDesc. Lookup by number is the natural fit, since the 007 hydrograph headers already use arrHydros.FindData the same way. If several 005 cards share a number, the description should come from the first one; I still need to check that FindData returns the first match. An operation with no 005 card of its own keeps whatever description it already had, probably Nothing. The doc comment needs the new rule added.

The import test should check the first two operations. The first must come back as "Canyon", which comes from its header. The second has no 005 card of its own, so it must stay Nothing. That proves descriptions don't leak from a shared or earlier header.